The unitless count parameters, such as the number of spokes and the number of slots, are declared with an explicit cast of null to Unit. The cast is noise. These arrays should be declared with a plain null, keep their default counts and still have no unit.

Right now NumberOfSpokes starts as a RealParameterArray with 7.0 and (Unit)null. NumberOfSlots starts with 5.0 and (Unit)null. Every other array here gets a real unit from StandardUnits, either millimetres or degrees. The cast probably exists because the constructor once had more than one overload whose second parameter could take null, so a bare null would not compile. I want both declarations to read like the others, so I'll drop the cast and pass null directly. I won't add a named "no unit" constant or a separate unitless constructor, because that adds a new name for something null already says.

The main risk is overload resolution. A plain null only compiles if one RealParameterArray constructor that fits (double, null) is better than every other constructor that fits. I still need to check the constructor overloads, and every other place that passes a cast null, before relying on this. Behaviour should not change: the defaults stay 7.0 and 5.0 with no unit. A test should confirm that both arrays still report no unit and keep those default values.